The in-game and observer scenes open, but nothing drives them once the door animation ends. Loading progress, action log lines, meeting and leaving enemies, traps, kills and the final battle result only appear when something calls the scene's handlers directly. The scene should get the battle from the game server's battle events endpoint (/battle/events) and play each event at its own second after the scene starts. That way an observer can watch a whole battle, from loading through to the result, with no manual driving.

Right now Ingame's start path opens IngameLoading, sets progress to zero, plays the door end animation, and stops there. Handlers such as OnLoadingProgress, OnActionLog, OnMeetEnemy, OnLeaveEnemy and OnBattleResult exist, but nothing in the scene calls them. Observer also has OnTrap and OnKill as plain methods that the base class doesn't know about, so shared code can't dispatch to them.

My plan is to request BattleApi.Events() at the end of that start path. The result carries the watched fieldCharacter and a list of timed events. I set observer.fieldCharacter from it and put the events in a queue in the order the list gives them. I could use a coroutine with waits, but hooking IngameProgress.UpdateObservers keeps the timing on the in-game clock the rest of the scene already uses. Each tick adds to an elapsed time and dequeues every event whose at is at or below it. Several events in one tick all fire, and in order. Once the queue is empty I destroy the progress instance. If the list is empty, that happens on the first tick. If the request fails and the result is null, I log the error message and play nothing.

Dispatch goes by the event's name string, and an unknown name is ignored. A log event with no emoji gets an empty string. For this to reach Observer, Ingame needs virtual no-op OnTrap and OnKill, and Observer's versions become overrides. The test should start the game server, load the Observer scene, and dump the scene after a few seconds. It should confirm that events land at their times, that the result shows at the end, and that no exceptions are raised.